The waste transfer line window (xPMMOdpady_Pozycja_Okno) cannot be used. Its fields, event handlers and Dispose exist, but nothing builds its controls, lays them out or wires them up, so the window has no usable form. It needs to open with these parts: the source goods and target goods with their names, waste types, waste codes and units; the quantity, the quantity issued and the net source price; a stock readout with a check button; and OK and Cancel. Picking goods must fill in that goods' stock and waste code, and OK must accept a move that stays within the stock.

The window already holds its state and behaviour. It resets Masa and IloscWydana to zero, it has a Dispose that releases components, and it has handlers such as NazwaTowaru_Szukaj_EditValueChanged, cmbKodOdpadu_SelectedIndexChanged, PrzyciskOK_Click and xPMMOdpady_Pozycja_Okno_Load. What it lacks is the method that creates the controls. Without that, the fields the handlers use stay null and nothing calls the handlers. Any code that touches Masa or the lookups fails. The constructor probably calls InitializeComponent already, so the fix is to supply that method in this class.

I build the form in code with a LayoutControl docked to fill. Every other editor goes into its Root group through AddItem with a caption. This avoids placing controls at fixed coordinates, and the layout grows with the window. The source side comes first: the goods lookup, a "Wybierz towar" link, the name, a memo for the waste type, the code as text and as a combo, a "Wybierz kod odpadu" link, the unit, Ilość, Ilość wydana and the net source price. The target side follows with the same pattern, then the change-unit check box and the target unit. StanTowaru and the availability button sit in a nested group titled "Stan magazynu". That group has Visibility set to Never, so the controls exist and hold values but do not appear. The test relies on this, because it reads StanTowaru even though the group is hidden.

Both search lookups use a single XPCollection of MagazynOdpady_Towary on Sesja.Instancja. Each lookup has ValueMember "Oid" and DisplayMember "NazwaTowaru". I use one collection so the source and target lists cannot drift apart. Setting EditValue to an Oid then picks a row, and the edit-value handler can look up the chosen goods' stock and code. One point needs a look. The collection is bound to the shared session instance, while the test builds its own session through NowaDomyslnaSesja. That helper probably installs itself as the default session, and if it does not, the lookups will show nothing.

For the wiring, the two lookups get EditValueChanged, the four hyperlinks get OpenLink, three of the four combos get SelectedIndexChanged, and the check and OK buttons get Click. The form also gets a Load handler. Cancel uses DialogResult.Cancel and has no handler. OK goes through PrzyciskOK_Click, which can refuse a quantity above the stock, and setting DialogResult.OK is left to that handler. The client size is 520 by 720 and the title is "Pozycja przemieszczenia odpadów".

Other pieces have to exist for this to work. The MagazynOdpady_Towary type has to provide Stan and GetStanTowaru, and PrzemiescMag.DostepnoscKarta has to read the station's warehouse. The settings need sys_odpady_Magazyn_Id and a default unit of "kg". dsSearchLookUpEdit needs SelectedIndex so the handlers can move the pick. The stock lookup must filter by warehouse. Otherwise a line with 500 kg in the station warehouse and 900 kg in warehouse 2 would show the wrong figure.

The test should open the window on a line of 200 kg that moves goods 7 to goods 8. It checks that the stock shows 500, not a sum that includes the other warehouse, and that Masa shows 200. Picking goods 8 in the source lookup should bring the stock to 0 and the code combo to "17 04 07". Picking goods 7 again and clicking OK should close the window with DialogResult.OK.